Scene 1 has a signpost and a lake, but no test checks how either one behaves. The signpost should show its text and keep the player still until they press Okay, and it should show only on the first visit. The lake should drown the player, which leads to the death message and a gravestone. It should also kill an enemy that ends up in it. Covering this stops regressions in that early world content.

The world tests use the Play helper to drive scene 1: WalkTo, Click, Wait, Shows and Find. Nothing yet checks the Signpost or the Lake. For the sign I want to confirm that walking to "Signpost" shows "Karn Road. East: the Elder's green" and sets Player.bFreezeControls. A walk toward "Elder Maren" should leave the avatar's position unchanged. After clicking "Okay" and waiting briefly, the text should be gone and movement should work again. I pass 3 as a second argument to WalkTo there; I don't know its exact meaning, so that needs a look before relying on it. The sign is read once, so walking past it again should neither show the text nor freeze controls. I comparing positions directly assumes the freeze really holds the avatar still. I check that rather than only the flag.

For water, I first dismiss the sign, since it sits on the way and would otherwise freeze the walk to "Lake". Then I check that Player.bDead is set and "You have drowned." appears. After a wait of 3, "You have died." should show and a "Gravestone(Clone)" should exist. To cover enemies, I move the Slime's transform onto the lake, wait 0.1, and check its EnemyAI.bDead. That wait probably assumes the water check runs each frame or uses a trigger; I need to confirm that teleporting into the lake fires it. These are tests only, so no other code changes with them.